The original-drawing dialog (opened with a file name such as "Plan-12.kon") may show its three radio choices and its checkbox with missing or identical labels, so users cannot tell the options apart. The dialog also has to report the user's choice back reliably when OK is pressed. Both behaviours need to be pinned down by a test.

ShowOriginalDrawingDialog is exported and takes selAction by reference. Callers rely on it returning true on OK and writing back the chosen action. In the choice the test makes, picking _radioButton2 yields -3. I don't have a test covering this dialog. So if its control texts ended up blank or duplicated, for example from a resource or layout mistake, nobody would notice. The same goes for a break in the mapping from radio button to action code.

I'll add a test in the same style as the other Answer<T> tests. The callback finds _radioButton1, _radioButton2, _radioButton3 and _checkBox1 by name and records their Text. It then checks the second radio button and clicks the AcceptButton. The test should start selAction at -2, a different value from the expected one, so that a real write-back is proven. It should then assert that the call returns true, that selAction is -3, and that all four texts are non-empty and distinct. Using Find(...).Single() also fails the test loudly if a control name drifts.